The driver library import wizard misbehaves under Mono. On the summary page, the read-only lists of distribution points and boot images either fail or show a selected item when their data is set. Mono's list box tries to select an item in each new data source, which a list that allows no selection refuses; .NET does not do this. Separately, when an import run stops more than once (a package fails, the run ends, the dialog closes), stopping tears down the log watcher again and breaks. Both should work on Mono and on .NET.

The summary code binds `distPtsListBox`, `bootImgsListBox` (WinPE case) or `listBoxSysDistPts` (other case) straight to their data with `DataSource`. These lists are display-only and use `SelectionMode.None`. On Mono, assigning a data source selects an item, and a None-mode list refuses that; .NET does not select. One option is to set `SelectionMode` in the designer to something else and then clear the selection. That would let users select items in a list that should stay inert. The narrower fix is to switch each list to `SelectionMode.One` just for the assignment and then back to `None`. Going back to None clears the selection that Mono made. This fix is local and has no effect on .NET. I'll add a comment so the dance doesn't look pointless.

The stop path sets the progress bar, then disables and disposes `_logFileWatcher` with no check. `StartLogFileWatch` builds a fresh watcher on every ProgressStart, so each run gets a new one. But stop can fire several times in one run: a failed package, then the run's end, then Close. After the first stop the field still holds a disposed watcher, and the next call touches it again. I'll guard with a null check, dispose once, and set the field to null. The later calls then skip the teardown but still set the bar and re-enable Close. Other code that reads `_logFileWatcher` may need a look in case it assumes the field is non-null.

Tests should pin down three things. Binding each summary list on Mono must not throw and must leave nothing selected. Calling the stop routine twice in a row must not throw and must still enable Close. A following ProgressStart must still get a working watcher.